The middleware tests leave two behaviours unchecked. Nothing confirms that a token issued by the key-based authenticator for a request, then sent back as a Bearer header, leads the key middleware to attach that same user with the same groups. Nothing confirms that the Windows middleware drops any group named in the Groups header that the signed-in user does not hold. Both should be covered so a regression in either fails the suite.

The existing tests cover the key middleware rejecting a token signed with another key or plain garbage. They also cover the Windows middleware attaching a Negotiate user with their groups while leaving an anonymous request without a "User" item. What is missing is the positive round trip through our own issuer. I want to build an AuthenticateRequest for a PermissionUser "alice" in "Viewers", take the JwtToken that JWTAuthenticatedByKey.GetAuthentication returns, and send it through RunKeyMiddleware as "Bearer " plus the token. The test then asserts the name and the group list. Using the real issuer instead of hand-building a token with JwtSecurityTokenHandler, as the rejection test does, is deliberate. It checks that issuer and middleware agree on claim names and key, which a hand-made token would not.

For the Windows side, I build a DefaultHttpContext whose principal is PLANT\dave with only a "Viewers" role claim, and set the Groups header to "Viewers,Editors". I invoke WindowsAuthenticationMiddleware with the same Next delegate and a null logger, then assert that the attached PermissionUser's DomainGroups is exactly ["Viewers"]. The assertion compares the whole list, so a missing filter would show up. No production code changes. If either test fails, that is a real behaviour gap I need to look into, not something to relax the test for.